When text is rendered by stitching per-character bitmaps, any string with a repeated character comes out too narrow. The total width is undercounted, so glyphs get clipped or overlap. The computed width should cover every character as it appears in the text, repeats included.

Right now the total width comes from a loop over `charBitmaps`. That dictionary holds one entry per distinct character, so a word like "aab" adds the width of 'a' only once. The canvas that `totalWidth` sizes is therefore too small whenever a character repeats. The fix is to walk `text` itself and look up each character's bitmap, adding `PixelWidth` on every occurrence. I keep the dictionary as a per-character cache rather than building a list of bitmaps per position, because the dictionary already exists.

Some characters may have no entry, and some entries may be null, for example glyphs that failed to render. So I check `ContainsKey` and null before adding, and such characters add nothing, just as null entries add nothing today. I still need to look at the code below this point that draws the bitmaps side by side. It probably also has to walk `text` in order so the offsets match this width. A test should render a string with repeated characters and assert that the width equals the sum over all characters.